Parts of the unit code are hard to read. There are throwaway locals with unclear names, such as the loaded prefab in the unit-spawning loop, and raw magic numbers. I want these tidied so the code reads clearly, while spawning and the unit panel behave exactly as they do today.

In the spawn loop, each entry of russianUnits loads a prefab from "Units/Axis/" plus the unit's name. The result goes into a local with an unclear name, loadedObjectiv, which is used exactly once: it is passed to Instantiate at pos, cast to GameObject, and asked for its WarUnit. I could rename the local, but since it has a single use, inlining the Resources.Load call into Instantiate is simpler and removes the odd name entirely. The evaluation order stays the same. The path string, the cast and the later field copies (unitSize, unitSizeAux, row) stay as they are, so the only difference is readability.

The edge case that matters is a missing prefab. The null load still fails inside the try, so the failure is caught and logged and that unit is left out of units. The hexagon lookup still sits outside the try. Alongside this, in UnitInterface I am renaming the Bounds local kk to bounds and replacing the literal 2147483647 with int.MaxValue. A test should confirm that valid names still spawn correctly configured units and that a bad name is still skipped.